The character input test does not check the chip scheme labels. These are the scheme label, the implant title, and the scheme names in the unlock and switch windows. A wrong word order in these labels could ship unnoticed. The test should confirm that every label shows the scheme noun from string table entries 153/154 followed by the scheme's numeral, spaced exactly as each widget shows it.

The test drives a StationInputRun over "character.input". Its OnFrame callback walks the texts on each screen in Screens and records only the level before and after, taken from the PreGroup and AftGroup groups. Nothing looks at scheme texts, so if the numeral and noun were swapped, or the wrong table entry were used, the test would still pass.

I will gather scheme texts into a set during the run. A text counts if it is non-empty, has a parent group, and either sits in SchemeGroup or CutPagingGroup or is named TitleSelf or DeblockingText. I key each entry by text name plus text, so the same string in two widgets stays distinct. I use a set because the same labels render on many frames and their order is not fixed. After the run I compare the sorted set against the exact expected strings.

The expected strings keep each widget's spacing: a space, as in "方案 I" and "方案 II", for the scheme Text and TitleSelf, but "方案II" and "方案I" for DeblockingText and the switch window's SchemeOneText and SchemeTwoText. I want the test to pin that spacing as well. Whether the production code already formats the labels this way still needs a look.